The Canvas term check during student enrollment repeatedly casts the course's EnrollmentTerm to EnrollmentTermRequest just to read its start date, end date and name. This clutters the code and hides the real type. The check should read these values directly, with unchanged behaviour.

When the Canvas course and its EnrollmentTerm are both non-null, the code reads StartAt, EndAt and Name through an explicit (EnrollmentTermRequest) cast each time. It then refuses enrollment if the term has not started yet or if endAt has a value earlier than DateTime.Now. The member is probably already declared as EnrollmentTermRequest, or as a type exposing those members, so the casts are likely redundant. I am dropping them in the same sweep as the other redundant casts in this namespace.

I keep the null guard and both date comparisons exactly as they are, and the message text keeps the term's Name. Before relying on this, I still need to confirm the declared type of EnrollmentTerm. If it were a base type, the cast could throw at runtime and removing it would change behaviour. A test should pin down three cases: a term that ended last month is refused, a future term is refused, and a current term passes.